The calibration validators and tests still refer to the radio states under their older, inconsistent names: State_Control and State_Target in one place, RADIO_ON/OFF or Programming_Mode/Powered_Off in others. Everything should use the current ePhoenix_Radio_State members so that the code builds and behaves consistently across tiers.

In this validator, the branch that detects newly established communications compares messenger.PhoenixRadioState and PreviousMessengerState against ePhoenix_Radio_State_Control. The band-check branch tests desiredState against the same member. The enum names the controlled, test-mode state ePhoenix_Radio_CCTM, and the idle or target state ePhoenix_Radio_Ready. The old spellings no longer line up with it. That is probably why these references need updating and cannot be left alone.

I'm mapping Control to CCTM and Target to Ready rather than adding aliases to the enum, because PermissionToOpenFormByFormName and the UI and tier tests in this change use the same mapping, and the closing-form shutdown paths in CalTmaTpa and CalTmbTpd move their own older names onto the same two members. The conditions themselves stay exactly as they are. Only the member names change. The remaining unshown references still need checking. Tests should pin down that opening usrctlDigitalCalADC or usrctlCalTCXO leaves the messenger in ePhoenix_Radio_CCTM, and that leaving test mode with ePhoenix_Radio_Ready succeeds.